The flyover waves still spawn their entities as "hovercraft", and their target heights are named `floorY` as if each one settles onto a floor. What they actually do is rise from below the screen, slow down and burst at a height. That gap between name and behaviour makes the wave formations hard to read and hard to tune.

I want every wave formation, including the sweep wave, to spawn firework rockets whose target height reads as a burst height. The on-screen behaviour must not change at all: the same positions, velocities, accelerations, colours, sizes and counts.

The sweep wave builds four entities from the camera bounds. Two start at cam.Bottom + 60, aim for a height at 65% of the camera, and accelerate at -0.005. Two start at cam.Bottom + 40, aim for 33% of the camera, and accelerate at -0.01. They sit at mirrored horizontal offsets, and all four use colours 16 and 17 and the C and G line heights. Each one goes through WaveSpawner.AddEntity. That method now takes a FireworkRocket and stores it in a `rockets` list, and WaveSpawner reads IsFlying and IsSpent from the rockets in that list. So a Hovercraft argument probably no longer compiles here, and the sweep wave has to move over with the others.

The change is a rename only. I replace the Hovercraft constructor with FireworkRocket and rename floorY and floorY2 to burstY and burstY2. I assume FireworkRocket takes the same parameter order, because PairWave, ArchWave and RingWave call it with the same argument list. I still need to check its definition to confirm that the fifth argument is the burst height and the sixth is still the 80 used here. An adapter, or leaving the old class name in place, would keep the confusing vocabulary alive. Updating every call site is cheap because each one is a single constructor.

The easy mistake is swapping burstY and burstY2 while retyping. The outer pair (0.33 and 1.66) must keep the 65% height and the -0.005 acceleration. The inner pair (0.66 and 1.33) must keep the 33% height and the -0.01 acceleration. The sign of the X velocity stays tied to the side of the screen each entity starts on. Renaming the locals changes none of the arithmetic. I should also search for any remaining Hovercraft references in the waves and level code that are not in front of me.

A test should build a SweepWave on a known camera and check four things. There should be exactly four entities. Their starting positions, velocities, accelerations and burst heights should match what the sweep wave produced before. The spawner should report that it has started once any rocket IsFlying, and that it is finished only when every rocket IsSpent. One more case: when NextFlyoverWanders is set, the spawner should still mark one rocket from its list with AutoReverse.